The tab-control code that decides which preview tabs are visible is hard to read. Every call that shows or hides a tab casts the view field to System.Windows.Forms.Control before reading its Name, even though the field already exposes Name. The same needless casts are scattered through other widgets in the BriroNex area. The wanted outcome is code that says only what it means, with no visible change in behaviour: the same tabs must appear for contacts, mails and the TabsVisibilityDetails path as they do now. This is pure tidy-up, so that later edits are easier to review.

Today each of the tab-showing methods clears tabs and then calls SetTabVisiblity once per view with that view's Name and a visibility flag. The methods are ShowAllContactTabsWithComments, ShowAllContactTabsWithoutComments, the two mail variants, and ShowTabs, which calls ClearAllTabs instead of ClearAllPreviewTabs and reads the flags from p_TabsVisibility. Before reading Name, every call wraps the field in a cast to System.Windows.Forms.Control: m_normalAttachmentView, m_attachmentPropertiesView, m_hexView, m_normalMailView, m_mailPropertiesView, m_commentsView, m_NormalContactView and m_ObjContactPropertyView. The cast makes each line long and hides the one thing that changes between lines, which is which view and which flag.

The casts are only worth keeping if they change which Name is picked up. I plan to drop them so that each call reads Name straight off the field. That compiles only if each field's declared type has an accessible Name, and I still need to confirm this for all eight fields. If they are all Control-derived view classes, the cast is an identity upcast and removing it changes nothing. One case needs a check. If any of these view types declares its own Name with `new`, or is typed as an interface that carries a Name of its own, the cast currently selects Control.Name and dropping it would quietly select a different member. I will check the declarations before relying on the two being the same. Null handling is not affected either way, because casting a null reference to Control succeeds and the following .Name throws just as it would without the cast.

I am not adding a helper that takes a Control and pulls out Name, and I am not looping over an array of views. Either would be a bigger refactor than this calls for. The calls also pair each view with a different flag in ShowTabs, so a straight list of direct SetTabVisiblity calls remains the clearest form. The order of the calls and the boolean arguments stay exactly as they are, including the inconsistent indentation of the mail methods, so the only change is the cast.

The same kind of cleanup belongs in the neighbouring widgets at the same time. In those places an icon's ToBitmap result is cast to Image, a grid cell value is cast to object before being passed to evt_RightClick, and p_objMail is cast to GenericMessageItem before reading Attachments. A delegate result is cast to byte[] or object, and the MessageClass.constants.AttachmentsDTCols members are cast to string or String when indexing Cells and Columns. The AttachmentsDTCols ones need care. Cells and Columns have both int and string indexers, so I must make sure those constants are declared as strings. Otherwise removing the cast could pick the wrong overload or fail to compile. The same goes for the delegate return types and p_objMail's declared type, which need to already match what the casts produced.

Edge cases are limited because nothing is computed differently. The main risks are compile errors if a field's type lacks Name, and member hiding as noted above. If ShowTabs throws, its try block behaves exactly as before.

A test should pin the visible tab set, not the code shape. For each of the four Show methods, it should check that the expected tabs are visible afterwards, including whether the comments tab is there. For ShowTabs, it should feed a TabsVisibilityDetails with mixed true and false flags and check that each tab's visibility matches its own flag. That catches a slip where a view gets paired with the wrong flag while the lines are being edited.